The XML doc comments on the user models in Ixdalin.Intrusion.Rps.Client.Models are written on one line, with the text inside the summary tags, for example "/// <summary>The user name.</summary>". The class-level summaries in the same file already put the opening tag, the text and the closing tag on separate lines. Please bring the property comments on PanelUserModel, RPSApiUser, PanelUserBasicModel, RPSApiUserBasic, UpdateUserModel, DeleteUserModel and DefaultUserModel into that multi-line layout. The goal is a consistent style that formatters and reviewers stop flagging. The wording and the public API must stay exactly as they are.

Each property on these user models carries a single-line summary. Some examples are Index on PanelUserModel, UserName, Language, AreaLevels, SiteCode, AccessCode, KeyFob, RemoteAccess and UserGroup on RPSApiUser, Passcode on RPSApiUserBasic, and PanelUserList and Priority on the update and delete models. The class-level comments just above them already use the expanded form, with the tag lines separate. The file mixes two styles, which probably trips the project's documentation formatter and creates noise in reviews.

This is a formatting need, not a behavioural one. The compiler and the doc generator treat whitespace inside a summary element as insignificant, so IntelliSense text and any generated XML docs should read the same afterwards. None of the types, properties or nullability markers such as int? and IList<int?> change. The names RPSApiUser and RPSApiUserBasic stay as they are, even though the capitalisation is a little unusual. Renaming them would break serialization and callers, so that is out of scope.

For the layout I follow the class summaries already in the file. I put the opening summary tag on its own line, then the sentence on a comment line indented by five spaces after the triple slash, then the closing tag on its own line. I could instead collapse the class summaries to one line to match the properties. That would touch fewer lines, but the expanded form is the one the file already uses for types, and it is what common C# formatters such as ReSharper's produce by default. Matching it means a future automatic reformat will not undo the work.

I keep the text of every comment exactly as written, including the quoted values "0" for KeyFob and "Enabled" or "Disabled" for RemoteAccess, and the examples NORMAL and DeleteAllKeepInstaller. Those strings document wire values the RPS API expects, so even small wording changes could mislead people. The double quotes inside the comments are legal in XML text, so nothing needs escaping. The blank lines between properties stay in place.

Other model files in the client probably carry the same single-line summaries, and it makes sense to apply the same style across them in one pass. I still need to check each of them rather than assume. I also want to check whether an .editorconfig or a formatter settings file should record this rule, so the inconsistency does not come back.

Unit tests gain little here, because behaviour does not change. What I want to confirm is that the project still builds with documentation generation on, with no new missing-or-malformed XML comment warnings. If the XML documentation file is produced, the summary for a property such as RPSApiUser.UserName should still contain the same text after whitespace trimming. Any serialization round-trip tests for UpdateUserModel, DeleteUserModel and DefaultUserModel should keep passing unchanged, which shows the public shape is untouched.